Comparing two IPv4 endpoints (HPAIs) sometimes gives the wrong order. When their addresses lie far apart, such as 10.0.0.1 and 192.168.1.1, the lower address can rank higher. Ordering should always follow the address, and the port only when addresses match.

CompareTo takes the difference of the two addresses as a long, via IpFam.v4 on each side. When that difference is nonzero, it returns the difference cast to int. The long form probably holds the full unsigned 32-bit range, so addresses far apart give a difference beyond int range. The cast then truncates it and can flip the sign. The sort breaks even though the subtraction itself is correct. I'll return Math.Sign of the difference instead. That keeps the sign and drops the magnitude, which callers should not rely on anyway. Widening the return type is not possible, and reshaping the comparison would be more churn than the bug needs.

The port fallback still returns a plain difference. Port numbers are probably small enough that this cannot overflow, so I'll leave it. The test should compare 10.0.0.1 and 192.168.1.1 on the same port, in both directions. That pins the negative and the positive sign at a distance where truncation used to flip them.